Service calls made through the generic WCF call helper always go out over the one global binding set up in ServiceClientFactory. Each proxy's own configured binding is ignored. Calls such as GetSSOHandlerTypeName and IsSSOEnabled should use the binding their proxy was created with, so that endpoints needing a different binding work.

Today MakeWCFCall takes its binding only from ServiceClientFactory.Binding. It throws if that is null. The proxies, including the SSO proxy here, fill in ServiceUrl, MethodName, parameters and, for operations that return a value, ReturnType on a WCFCallInfo, but nothing on it carries the binding. So the service_binding the proxy holds never reaches the wire. I'm giving WCFCallInfo a Binding and having MakeWCFCall prefer it, falling back to the factory binding when it is null. With that fallback, any call site I miss keeps its current behaviour instead of breaking. The error about the factory not being set up still fires only when both are null.

In this file both GetSSOHandlerTypeName and IsSSOEnabled need to set the binding next to the URL. The same applies to every other generated proxy: service management, statistics, module, report design, profiler and the rest. I should also look for call sites I haven't found yet. A test should show that a binding set on WCFCallInfo is the one used, and that a null one falls back to the factory's.